The GUI tests each carry their own way of reaching a window's private controls and of answering the message boxes and dialogs a step opens. The setup tests keep a window answerer that stays alive for a whole test. The quote tests have a different one that only looks at modal windows. The restore tests have their own reflection flags. These copies behave differently and drift apart, so a test's outcome depends on which file it sits in. I want one shared behaviour that every test file uses: it reads private fields, clicks buttons, and answers what a single step opens, returning that step's messages.

Right now the setup tests define `Pencereler`. It starts a WinForms timer when it is created and keeps it running until the `using` block ends. On each tick it notes every visible message box, reads `msgbox_text`, and answers OK or the `Cevap` result. For other forms it runs the next action queued for that form's type. Its `Alan` and `Kontrol` helpers wrap `GetField` with non-public instance flags. The quote tests carry a separate `Yurut`, which skips any form that is not `Modal` and clicks `AcceptButton`, plus their own `Alan` and `Cagir`. The restore tests declare an `Ozel` flag set of their own. So there are three ways of doing the same job, with small differences in which windows they touch and how they answer.

I'm moving all of this into one static class that the test files import with `using static`. `Alan<T>` reads a field with public and non-public instance flags. `Cagir` calls a method by name and argument count. `Tikla` presses a button. `Yanitla` runs one step while a timer answers what that step opens. I'm scoping the answering to a single action rather than a disposable object. That way each assertion sees only the messages that its own step produced, and no timer lingers into the next step. `Yanitla` seeds its seen-set with the forms already open, so the form under test is never mistaken for a dialog. Dialog actions are handed out by position instead of by type. That removes the need to queue per type, and lets `ayarla` take a plain `Form`. A `hayir` substring lets a test answer No to one particular question. The default still answers Yes.

Message boxes only need their result set. Other windows get their action through `BeginInvoke`, because Mono does not raise a timer's Tick again while its handler is still running, and the action may itself open more windows. After the action runs, the window is closed if it is still visible, so that a dialog the action forgot to close does not hang the step. An exception thrown inside the action is caught and kept, because one thrown from the message loop would not reach the test directly. I still need to make sure it is rethrown once the step returns.

In this file the client-setup test passes the wrong-password action to the first `btnDevam` step and the right-password action to the second. The main-computer test creates `fSqlKurulum` up front and shows it before wrapping its two clicks and the licence tick in one `Yanitla` call. That means `mesajlar[mesajlar.Count - 3]` now indexes only that step's messages rather than the whole test's, so I need to check that the licence text still lands at that position. The settings-form test asserts that the `bTest` step yields exactly "SQL Server bağlantısı başarılı.". `SqlKurulumu` returns that step's messages. `Doldur` stays, rebuilt on `Alan<TextBox>`, and `Bas` gives way to `Tikla`.

The quote tests' `UrunSec` changes to pass its dialog actions as a params array. The restore tests drop `Ozel`, and their `Ac` probably runs its step through `Yanitla` too. Whatever else called `Yurut` or `Pencereler` still needs a look.

The tests themselves should still pin down the same things. A wrong password leaves `IlkKurulumTamamlandi` false and the wizard's result not OK. The right one completes the setup and stores the folder. The missing-SQL messages appear in order. I should also watch for one behaviour change: without the `Modal` filter, a non-modal window that appears during a step now consumes one of the step's actions.